The item data table holds only its first few rows, but the code that reads it asks for item numbers up to the last item group's bound (items, weapons, armour and the later groups, up to 499). Looking up a weapon such as 105 therefore fails. Every item number up to that bound should be readable, and items that have no listed data should behave as having none.

Right now item_dat_tbl is a jagged array with only the rows that are written out, the last ones being the crab and kakegurumi entries plus a trailing {1, 10, 0, 15}. The readers index it by item number across the groups in item_base_tbl: items 0..99, weapons 100..219, armour 220..399, then 400..480 and 481..499. Any number past the given rows runs off the end of the array. Equipping weapon 105 or 109, for example, cannot look up its row.

I'll keep the given rows as they are and fill the table out to 500 with a small helper. It returns the given rows first and pads the rest with zeroed int[4] rows, meaning no kind and no wearer. I don't want to invent data for any item. I prefer this over bounds checks scattered across every reader, since those readers are many and some probably still need a look. The padding happens once, at field initialisation. A test should overwrite rows 105 and 109 through the table, add those weapons to the owned store, equip one, and check that attack rises. Then best equipment should pick 109.